Reading the transformer list while it is still being loaded can fail. The list is filled on a background worker from transformer files and built-in transformers, and later updated by downloads. Meanwhile, UI code enumerates it, filters it for import transformers, or looks transformers up by Id. When those overlap, enumeration can throw "Collection was modified" or see a half-updated list. Every read of the list should return a consistent result, whether or not loading or an update is still in progress, and callers should no longer fail because of this timing.

The manager keeps all transformers in one private list, `_transformers`. It is filled in `Initialize` by a loading worker. That worker adds every valid transformer read from file, then appends the built-in ones (BibliographixImport, EndNoteImport, EndNoteExport, BibTeXExport, LiteRatImport and CopyOrMoveToProjectTransformer), then calls `StartUpdateAsync`. The `Transformers` property hands out `_transformers.AsEnumerable()`, which is the live list itself. `ImportTransformers` runs `FindAll` over it. `Add`, both `GetById` overloads and `Remove` read or change it directly. None of this is coordinated, so a caller iterating `Transformers` while the worker adds an item trips the list's version check. A `Find` or `FindAll` running during an `Add` can also see the list mid-resize.

I want mutual exclusion around every touch of the list. I'll lock on the list instance itself, since it is private and is the shared object in question. I considered switching to a concurrent collection. But the code depends on `List<T>` members like `FindAll`, `Find` and `RemoveAll`, and `Add` needs its "remove any entry with this Id, then add" step to be atomic. A concurrent bag or queue would not give me that. A plain lock keeps the existing calls and makes the replace-by-Id in `Add` a single step. Other threads then never see the moment where the old version is gone and the new one is not yet in.

Locking alone does not fix `Transformers`, because it returns a lazy enumerable. The lock would be released before the caller ever iterates. So the property has to return a snapshot, `ToList()`, taken inside the lock. `ImportTransformers` already gets a new list from `FindAll`, so it only needs the scan to run under the lock. One thing to check is whether any caller casts the result of `Transformers` back to a list and changes it. That used to change the real list, and with a copy it would quietly stop doing so.

On the worker side, I'll take the lock per file-loaded transformer rather than around the whole loop. That way file reading and parsing never block readers. The built-in block is different. I'll wrap those six adds in one lock, so a reader sees either none or all of them. `GetById` locks only around the `Find` and later around the `Add`. The download or file load in between stays outside the lock, so no I/O happens while holding it. `Remove` gets the same treatment.

Some edge cases need a look. Locking on `_transformers` requires the field to be non-null and never reassigned. If `Initialize` ever swapped in a new list, threads would lock different objects. I need to check that `Initialize` assigns the list before it starts the worker, and that nothing reassigns it afterwards. The properties call `Initialize` when the field is null and then lock on it, so that assignment has to happen on the calling thread. `GetById` is reached from the loading path too. I should make sure none of these locked sections call back into code that waits on another thread holding the same lock. The lock is re-entrant on one thread, but not across threads.

A test should enumerate `Transformers` and call `ImportTransformers` and `GetById` repeatedly while loading or repeated `Add` calls run on another thread. It should assert that no exception is raised. It should also check that a list already returned by `Transformers` does not change when a later `Add` or `Remove` happens, and that `Add` with an existing Id still leaves exactly one entry for that Id.